On the incremental-flow controller configuration screen, tapping the same checkbox twice quickly does not reliably flip its flag twice. The second tap gets lost or fights with the box's own toggling, so what is shown and what gets saved can differ from what the user intended. Every tap should flip the flag exactly once, and the box should show only the flag's state.

Today each box is bound one way to its flag in ConfiguracaoControladorFluxoIncremental. Only the Tapped handler changes the flag. When a person taps the same box twice in quick succession, the second tap arrives as DoubleTapped rather than Tapped, so the flag does not change. Meanwhile the inner CheckBox still receives the pointer press and toggles its own visual state, which probably breaks or overrides the one-way binding. The box then shows one thing while the flag holds another.

I am subscribing `tocado` to DoubleTapped as well, so a quick second tap counts as another flip. I am also adding a tunnelling PointerPressed handler that marks the event handled before the CheckBox sees it, so the box never toggles itself and only shows what the handlers set. Marking it handled on the tunnel route should still leave the gesture recognition that raises Tapped and DoubleTapped working, but I need to confirm that. A test should tap box 1 twice in a row and check that it ends up unchanged, with the screen and the saved values matching.